The category-removal test writes its own local helper for "start a removal and wait for RemoveCompleted". The new value-job tests need that same wait-for-removal step on value collections. It should be shared by all job tests so that each test doesn't copy the event-wiring boilerplate.

Right now the removal test builds a local Func<Action, Task> named remove. It wraps Run, attaches a handler to categories.RemoveCompleted that completes the TaskCompletionSource, and then calls start. The test uses it three times: removing by item, by id, and by a list. The new ValueJobsTests will need the same pattern on a category's ValueObjects. A lambda closed over categories can't serve that, because it is tied to one collection. So I'm putting a generic protected static Removal<T> on the JobTests base, next to Save and the other helpers. It takes the NotificationObjectCollection<T> and the start action, and it returns the event args so callers can check Error.

In this file, the three awaits change to call Removal with categories. Everything else stays as it is: the InvalidOperationException check for the published item and the DoesNotContain assertion. One edge case is that the handler has to be attached before start runs, in case the completion fires quickly. The helper keeps that order. Behaviour of the test should be unchanged.